Intraday bar requests that ask for both a bar limit and a minute bound can come back short or empty. The limit is taken before the minute filter, so bars outside the bound use up the quota. Callers should get up to the limit of bars that fall inside the bound, whether the answer comes from a fresh fetch or from the window cache.

The uncached path calls ApplyLimit on the collection before anything else, then stores that already-trimmed collection in _intradayWindowCache, and only returns ApplyMinuteBound of it. The cache-hit path does the same thing in the same order: ApplyMinuteBound(ApplyLimit(CopyOf(...))). So the limit picks its bars from the whole window. The minute bound then throws some of those away, and the caller gets fewer bars than asked for, possibly none. The old comment says limit is part of windowKey because the limit is applied before caching. That still needs a check, but it does not cure the ordering.

I'll cache the window untrimmed and apply ApplyMinuteBound first, then ApplyLimit, on both the fresh and the cached return. I'm not moving the minute filter ahead of the cache write, because the cached entry should stay independent of the bound. If windowKey does include the limit, it becomes redundant. It is still correct, so I'll leave it alone. The early returns that call only ApplyLimit don't change. A test should ask for a limit with a minute bound that excludes the bars the limit used to pick, and expect the limit to be met from bars inside the bound on both a miss and a later cache hit.